The launcher builds the game executable's full path twice, once for the existence check and again when starting the process. Both should use one computed path, so the file that gets checked is always the file that gets launched, and future edits cannot let them drift apart.

Right now the launcher calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, exec) inside the File.Exists check. It then calls it a second time when setting PNFS.StartInfo.FileName. The two calls give the same string today. Still, if someone later changes one of them, say to point at a subfolder, the check could pass on one path while the process starts another. I want to compute the path once into a local named game and use it in both places.

I am deliberately leaving alone the missing-file message (it still prints exec, not the full path), the working directory (it still uses BaseDirectory directly), the argument replacement and the start logic. So behavior should not change at all. A test only needs to confirm two things: when the executable is absent, the missing-file message appears and nothing starts; when it is present, the process starts with the combined path as FileName.